Build-type checks across the game name the build in inconsistent ways (Debug, Local, Dev, DEBUG, Test, Production), so debug input maps, hotkeys, test balances and update popups depend on values that don't agree. The wanted outcome is one consistent set of build names, so that every development-only feature turns on in development builds.

In this file, three places that set up the rewired player enable the "Debug" joystick map alongside "Default". Each does so only when Publishing.Get().build equals Publishing.Build.Debug. Other code checks the build against Local, Builds.Dev, DEBUG, Test and Production. Because of that, whether a debug feature shows up depends on which spelling a given call site happens to use, not on a single idea of "this is a development build". I am collapsing these into one Publishing.Build.Development value and one Final value, and pointing every check at them.

Here the fix is mechanical. All three checks now compare against Development, and the SetMapsEnabled call itself stays the same. I considered keeping the old names as aliases, but that would keep the confusion alive. The enum itself, and every other file that references the old names, also needs updating. That includes the Builds.Dev call site, which has a differently named type. A test should confirm that the Debug map is enabled in a Development build and is left off in a Final build.